Several admin list forms (offers, companies, users) each carry their own copy of the "edit exactly one selected row" check and the "delete selected rows with confirmation" flow. The copies can drift apart and the forms are harder to maintain. The behaviour and messages should be shared so every form acts the same.

In the offers list, the COMMAND_EDITAR case calls FormUtils.IdsSeleccionats on gridResultats. If the length isn't 1, it shows CommonResources.SeleccioniUnElement and returns. Otherwise it opens MostrarDetall with the first id. The companies and users forms repeat the same code, differing only in the item type and id field. Their Esborrar methods also duplicate the steps: reject an empty selection, ask for confirmation, call the WCF delete, show InfoRegistreEliminat, then refresh. I'll move both into FormUtils. IdSeleccionatUnic returns the single id, or 0 after showing the error. EsborrarSeleccionats takes the delete call as a Func<int[], bool> and returns true only when rows were actually deleted. Each form keeps its own client and refresh.

Using 0 as the "no selection" marker works because MostrarDetall(0) already means "new", so real ids are probably positive. I still need to confirm that no entity can have id 0. Tests should check that zero or several selected rows show the error and open nothing. They should also check that a cancelled confirmation or a failed call neither shows the info message nor refreshes.